The confirmation screen, the pause screen and the stage card list each carry their own copy of the same button-selection logic. Each one releases a leftover picked button when it opens. Each one treats a second press on the already-picked button as activation and otherwise moves the pick and the keyboard index. Each one steps round the list with the cursor keys and plays the select sound. These copies can drift apart and make any fix tedious. The screens should share one implementation, and every screen should keep behaving exactly as it does today.

Right now UIConfirmationScreen handles a button press on its own. If nothing is picked, or a different button is pressed, it unpresses the old one, remembers pButton and moves index to its position in buttons when that position is found. If the pressed button has the same _id as the picked one, it calls Answer with whether the id is 0. Open and Answer both unpress and clear currentButton. The left and right arrows wrap index round buttons.Count, play "Button_Select" and call OnPress(true). UIPauseScreen repeats all of this almost word for word, and UIStageCardsSelection repeats the release step.

I'll put three generic static helpers on UIButtonScaleSelection: Pick, Release and PressNext, all constrained to that type. I'm not using a shared base class, because these classes already derive from different bases (UIScreen and MonoBehaviour). Pick takes the id as a delegate instead of reading _id directly, because the id field lives on the concrete button type. Pick returns true only on a second press, and in that case it leaves the picked button and index untouched, just as the old early return did. The caller decides what activation means. On the pause screen that is the bounds-checked actionArray call. The rest of the open logic in each screen (the confirmation screen's frame-count guard and the pause screen's input hooking) stays in the callers.

One edge case is PressNext with a step of -1. Adding buttons.Count before the modulo keeps index non-negative, which matches the old left-arrow formula. An empty list would still divide by zero, exactly as before.

Tests should pin down four things. A first press picks the button and syncs index. A press on a different button unpresses the old one. A repeat press activates once without changing the pick. Arrow keys wrap in both directions.